In the managers and structures code, several local and loop variables have unhelpful names: single letters like `a` and `z`, suffixed names like `OtherPath2`, and names like `Open` or `Save` that read like method names. That makes the close-all-structures loop and nearby code harder to follow. I want descriptive names, with no change in behaviour.

The routine that closes open structures walks `OpenStructures` with a pair variable called `a`. Each entry whose `Structure` can close is closed. Each one that cannot is collected so it can be re-added. The dictionary is then cleared and rebuilt, and a second loop, again using `a`, passes each kept `CStructure` back through `AddStructure`. Reusing `a` for a key-value pair in one loop and a bare structure in the next hides what each loop holds. I'll name them `Pair` and `Structure` to match the types. I'm applying the same kind of rename elsewhere: `z` becomes `Resource`, `OtherPath2` becomes `OtherFolder`, and the `Open` and `Save` locals get their type names.

This is only a rename. I'm not touching any logic, including the existing comments about null dereferencing and the dictionary being rebuilt before the re-adds. How a null `Structure` is handled deserves its own look, separate from this. The one hazard is a rename that misses a use or shadows another name, so I need to check the new names are unique in each scope. A test should confirm that closable structures are still closed and that non-closable ones end up back in the fresh dictionary.